The variation-matching check in the Shopee view names its result variable `flag`, which says nothing about what it holds. Anyone reading the method, or the comments that describe it, has to work out that the value means "this variation passes the selected attribute filters". The result should carry a descriptive name, and filtering behaviour must stay exactly as it is.

`CheckIsChanged` takes two variation values and returns whether they pass the selected attribute filters. The result starts false and is set true only when `variation1` is non-blank and either nothing is selected in `AttrInfos[0]` or the selection contains that value. The second value is checked against `AttrInfos[1]` only when the result is already true. So the filters combine with AND, and a blank first value never matches. All of this lives in a local called `flag`, and the comment above it also says "flag". That forces every reader to reconstruct what the boolean means.

I am renaming the local to `matches` and changing the comment to say "the result", so the name describes the outcome. I am leaving the redundant else branches, the blank-first-value behaviour, the method name and the signature untouched, because this is a rename with no change in behaviour. Any test should confirm the same truth table as now: blank first value gives false, empty selections give true, and the second filter applies only after the first one matches.